Many tests load a shipped device description (relay8, relay12, relay12a) from the Targets folder, and each one repeats the same three lines of stream handling. Several also declare their own empty network-devices stub. Tests should get shipped descriptions and that stub in one consistent way, so they stay short and can't drift apart.

Right now this algorithm-page test opens Targets/relay12.tag under AppDomain.CurrentDomain.BaseDirectory with File.OpenRead, then passes the stream to DeviceDescription.LoadDescription inside a using block. The same block appears in the bars-maximums test, the variables CSV test, the calibration test, the scheme and simulation tests, and more. One network-variable test already has its own private Load helper. Some tests also carry a private NoNetworkDevices class, each time a copy of the one-line GetDeviceOptions stub. These copies exist only because nothing shared was offered.

I'll add one internal static helper in the test assembly that takes a tag file name and returns the loaded description, and move NoNetworkDevices next to it as an internal sealed class. Then each test's block and private copies collapse into one call. A shared base class is the alternative, but a static helper fits the mix of Fact and InlineData tests better. The path and the loader stay the same, so behaviour doesn't change. The existing tests pin this down.